The menu window's open, close, select and save paths have three problems. First, when the window is closed, the saved config can miss the window's latest rectangle, because the sliders are only refreshed when it opens. Second, clicking a menu when nothing is selected yet leaves the first visible menu (for example "sdk") still marked Selected. Third, if an OnSaveConfig handler throws, or the menu list changes during a save, the save never finishes and Saving stays true, so later closes no longer save. All three should behave correctly.

The toggle flips Drawing first. If the window is now closed it calls SaveConfigs, and if it is now open it calls UpdateValues. The sliders therefore hold whatever rectangle they had when the window opened, and anything that changed while it was open is not in the config written on close. I'll call UpdateValues on both transitions and save afterward, so closing writes the current rectangle. The existing comment about Drawing being flipped first and OnStateChange getting the new state still holds.

SelectMenu reads SelectedMenu twice, once to deselect it and once to build MenuSelectionChangedArgs. When nothing is selected, reading that property marks the first visible menu Selected. The first read selects it and then deselects it. The second read finds nothing selected again and marks it Selected once more, so a stale selection is left behind and is also reported as the old menu. Changing the getter would affect every other caller, so I'll read it once into a local and use that value for both Deselect and the event args. A test should click "Top" right after opening and check that GetMenu("sdk").Selected is false.

The save thread walks Instance.Menus directly. If a menu is added or removed during the save, the enumeration can throw. An exception from SaveMenuConfig or from an OnSaveConfig handler escapes the thread and skips the line that resets Saving. Saving then stays true, and later closes probably stop saving because of it. I'll take a copy of the list with ToList before starting the thread. I'll wrap the loop and the event in try/catch, log the exception with Logs.Log, and reset Saving in a finally block. OnSaveConfig still fires only after the SDK's own menus are saved, and it still runs on the worker thread. To test this, make OnSaveConfig throw, open and close the window, and then wait, up to about 5000 ms, for Saving to return to false.